The GameData field that holds a level's star count from before the latest play is misspelled as "prevoiusStars". The typo makes the code harder to read and search, and anyone who types the correct spelling gets a compile error. The field should be spelled correctly everywhere it is used, and game behaviour should not change.

GameData declares the public int `prevoiusStars`. When a level ends, EndWindow copies the level's old entry from `levelsStars` into it. It then writes the new clamped star count, and `ReduceDarkness` receives the new count minus the saved value. ResetDarknessWindow does the same subtraction and hides itself when the result is zero or below. The only problem is the misspelled name. I am renaming the field to `previousStars` instead of adding a correctly spelled alias, because an alias would leave two names for one piece of state.

Because the field is public, every reference has to change together or the build breaks. These are the declaration in GameData, the assignment and the `ReduceDarkness` argument in EndWindow, and the `prevStarsCalc` line in ResetDarknessWindow. I should still search the project for any other use, including serialized data or reflection that might look the field up by name. A test should confirm that gains, zero gains on a same-star replay, and negative differences on a replay with fewer stars come out as before.